The order-list handling for cheque printing is out of step with the button identifiers now in use. It still checks for and sends the old English-named identifiers, so the search button may not be recognised and the controller gets action strings it no longer expects. Selecting an order, escaping and going back to search must work again.

Right now this handler compares raw input with `Id.PrintCheque_Search.ToString()`. It sends "PrintCheque " followed by `PrintCheque_Selected`, `PrintCheque_Esc` or `PrintCheque_ShowSearch`. Buttons are matched by the name of an `Id` member, and that set of names is probably being replaced by Cyrillic names such as `Печать`, `Выход` and `Назад`. Once that happens, the old members are wrong both as the input to match and as the action to send. I could map old names to new ones or keep both as aliases. I won't, because the code relies on the enum name equalling the button name, and a single set of names keeps that direct.

After the change, the back/search input and the action sent for it are both `Назад`. The controller side probably has to accept "PrintCheque Назад" where it used to expect `ShowSearch`, and `Печать`/`Выход` for select and escape. That needs a look. Other handlers (storno, PIN pad, QR scan, size buttons) need the same renaming. Each exit path still sets `SelectedOrderIndex` to 0, and tests should pin this down. Tests should also check the exact action string for each path, and that the search and escape paths set `SendUserActionToController`.